Toggling the visibility or enabled state of a single menu item or button means wrapping its name in a new string array at every call site, which is noisy. Callers should be able to pass one or several names directly, while existing array-based calls keep working.

UpdateMenuStatusVisible and UpdateMenuStatusEnabled each take a bool and a string array. They loop over the names, looking each one up first as a menu item and then as a button tool, and skip names that match neither. Because the parameter is a plain array, every caller has to build one, even for a single name. Making the parameter a params array lets callers list names inline. Callers that already pass a string array compile unchanged. I prefer this over adding single-string overloads, because overloads would duplicate the lookup logic or need extra forwarding code for no gain.

There are edge cases. A call with no names now compiles and passes an empty array, so the loop simply does nothing. An explicit null array still throws in the foreach, as the doc comment says. A test should cover a single inline name, several names, an existing array call, and an unknown name being ignored. Call sites can probably be simplified, but that is optional.